The item shop in the shop screen has no stock for a new player, and nothing ever puts fresh stock in it later, so its buy buttons are useless. Each day the shop should offer one piece of gear per buy button, taken from the game's item table with that item's real stats and picture. Each piece should cost ten times the item's sell price in coins. The stock should stay the same until midnight, and anything bought should stay sold out until then. Without this, players have no steady source of gear to spend coins on.

Today the shop controller's OnEnable only runs CheckBtnBuy. That means the item shop shows whatever rows are already in DataController.ListItemRefresh. For a fresh save that list is probably empty, and no code path refills it at any point. GameManager._saveTimeItemShop exists as a saved value, but as far as I can tell nothing uses it to decide when the stock is due. The missing piece is a restock step tied to that saved time.

I'll do the restock in the shop's OnEnable, just before CheckBtnBuy, and not in MainController's new-day check. One reason is that the number of rows should match btnBuyItems, which the shop owns. Another is that the shop only needs fresh stock when it is opened. The rule is simple. If the saved time is empty (a first visit) or already past, I load the "Items" table and clear the list. Then I add one randomly picked item per button, with typeShop 3, numberShop 1, coin price idPrice 0, and valuePrice set to priceSell times 10. Finally I store tomorrow's midnight as the next restock time. To build each row, I'll round-trip the ItemController through JsonUtility into an ItemsRefresh, which fills every same-named field (type, level, colour, hero, stats, prices) without copying them one by one by hand. Before the purchase path can rely on the table's values landing on the row, I still need to check that the field names really line up.

There are a few edge cases. An empty save string must count as "restock now". Reopening the shop on the same day must not reshuffle the list, because the bought row has to stay sold out instead of coming back. Picks can repeat, since the items are drawn at random. The existing bundle/chest test builds its own rows by hand. It would now have them replaced, so it has to set _saveTimeItemShop to tomorrow first. While I'm in that test, I'm turning its second row into a typeShop 0 coin row. I'll check that the info dialog for that row shows the gold name and descriptions, which the purchase side probably needs to support.

The new test should cover the full cycle for a new player. All three buttons should be active. The first row should be typeShop 3, with the template's nameImage and priceSell × 10. Buying it should take exactly that many coins and put one bag item with that nameImage into the bag. After closing and reopening the shop the same day, the first row should be the very same object, its button should be hidden, and the saved restock time should equal tomorrow's midnight.